The level editor is out of step with the game's new slot types. It still refers to the old type names, so it no longer builds. Its type picker offers only six types, though the game now has seven. Fresh cells do not start as the plain blank cell. When a level is loaded, the editor's own width and height do not follow that level. A slot's hit points cannot be set from the editor. The test host also needs to drive the editor's level buttons directly. I want the editor to cover every slot type, keep the loaded level's size, and allow editing HP.

The editor still refers to slot types by their old names: EMPTY, NORMAL, OBSTACLE_ANIMATOR, PROP, SPLIT_BOMB and CLOAK. The slot code has moved to new names. BattleFieldSlotFactory switches on OriginBomb, FatalBomb, Barrier, Pipe, PropBomb and SplitBomb, and its comments mention None and Blank, with a plain BattleFieldSlot being the blank cell, type 3. CreateSlotType builds toggles for enum values 1 to 6. ReplaceSlot and DrawSelectRect look toggles up by those keys. So once there is a seventh non-zero type, a slot of that type has no toggle, and looking it up would probably fail.

I have to map each branch of the selection panel to its new type: EMPTY to Blank, NORMAL to Barrier, OBSTACLE_ANIMATOR to Pipe, PROP to PropBomb, SPLIT_BOMB to SplitBomb, and CLOAK to FatalBomb. The branches keep their current behaviour. Pipe shows the pipe table and ticks dicPipeType[pipeType]. PropBomb shows the prop table. SplitBomb shows the bomb table from splitPiece. Blank, Barrier and FatalBomb show nothing extra. The default for a freshly filled cell becomes Blank, since that is the empty cell in the new scheme. The toggle loop goes to 7, and I will update the comment above it to match. I thought about building the toggles from Enum.GetValues instead of a fixed count. But None would then need filtering, and the rest of the file already assumes keys that start at 1, so a fixed bound with an accurate comment is the smaller step. Slot data is stored as plain ints. I still need to check that saved levels use the same numbers the new enum does. If they don't, old levels would load with the wrong types.

The second problem is in loading. When a level is selected, battleField is sized from selectLevel.mapY by selectLevel.mapX. The editor's own mapX and mapY fields are never set from the level, so they keep whatever they held before. Other code in the editor that reads them probably works on the wrong size: likely the X/Y sliders, resizing and saving. I will set both fields from bd right after loading, before the slots are copied, so that everything afterwards sees the level's real size.

Third, there is no way to set a slot's HP. Every new slot gets hp 1 both here and in CreateSlotData. I will look up a SliderHP slider and its HP label under mPanel, in the same place the X and Y sliders are wired, and hook its onChange to a handler. That handler still has to be written: it should write the value to the selected slot's hp and show it in the label. Alongside it I will wire BtnInput and its Input child, with a click handler that closes the input. Both handlers need to exist in this class. The prefab also needs those child paths, or Find will return null and GetComponent will throw at startup.

Fourth, OnGUI becomes public so that the command-driven host can call it to reach the level buttons. Unity calls OnGUI whatever its access level, so this changes nothing in the editor.

A test should check several things. Loading a non-square level leaves mapX and mapY equal to the level's values. Exactly seven toggles exist, keyed 1 to 7. A newly filled cell has the Blank type. Selecting a Pipe slot shows the pipe table with the matching toggle on, and selecting a SplitBomb slot ticks one bomb toggle per open arm. Moving the HP slider changes the selected slot's hp and the label's text.